The stat-cap table reads each numeric field from the XML with the current thread culture. On machines set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. When parsing throws, the caps for that row and every later row never load. The XML data is written with a period as the decimal separator. Loading should produce the same numbers on every player's machine, whatever the OS language or region settings are, so that balance caps behave the same everywhere.

In MaxDataTable, the loop over XML nodes builds a MaxData for each row. It fills HP, PhysicalA, PhysicalD, MagicA, MagicD, AttackSpeed, MoveSpeed, Hit, Dodge, Critical and HpRecovery by calling float.Parse on each child node's InnerText. The single-argument float.Parse uses the current culture. Under a locale such as German or French, a string like "0.25" is not read as a quarter. Depending on the number style, the period is either rejected or treated as a group separator, so the value comes out far too large. A FormatException leaves the row unadded and stops the rows after it from loading, and the existing comment already notes that kind of partial load for duplicate Types. A wrong but successful parse is worse, because it silently inflates the caps.

The data file is fixed text that is not tied to any locale, so the right fix is to parse it with CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing the invariant culture to all eleven float.Parse calls. I'm not setting Thread.CurrentThread.CurrentCulture globally. That would change formatting for UI text and other code that may rely on the user's locale. I'm also not switching to float.TryParse with defaults, because a malformed file should still fail loudly rather than load zeros. The Type key is a plain string and needs no change. The duplicate-key behaviour of m_dataList.Add stays as it is.

Other loaders in the project probably parse XML numbers the same way and deserve a look, but only this file is in scope here. A test should set the thread culture to something like de-DE, load a row containing fractional values such as "1.5", and assert that the resulting MaxData fields equal 1.5f. It should then repeat the load under en-US and confirm the results match. Integer-only values should load identically under both cultures.